Across the web-form test suites, checking a box or radio button that triggers a postback always takes two steps: tick the control, then post back with the same id. The SMS type tests hide this behind a private helper of their own, while the mail and page tests repeat the pair inline every time. Tests should be able to express "tick this control and let the page post back" as one call on the browser, the same way in every test class. That keeps them shorter and more consistent, and it stops the id from being typed twice where the two could drift apart.

Today the SMS type test class has a private static helper, Tick(Browser b, string id). It calls b.Tick(id) and then awaits b.Post(id). The tests there use it whenever a checkbox or radio has AutoPostBack behaviour, for example chkhigheroff, chkgrpby, chksellst, rdb_stfcat, cbstfcat, cbldevname_1 and chkstaff. The mail tests and page tests have no such helper, so they write b.Tick(...) and then await b.Post(...) on consecutive lines, repeating the id. This pattern runs through the birthday-wish tests, the mail-mode switch with rdb_Mail and rdb_Sms, and the higher-officials checks.

The real need is a shared operation. The helper exists only because Browser has no method for it, so each test class either copies the pair or writes its own wrapper. The sensible home is Browser itself: an instance method taking an id, ticking it with the default checked state, and posting back from that same id. Calling b.TickAndPost("chkhigheroff") also reads better than the static Tick(b, ...), which shared a name with Browser.Tick while doing more than it, so a reader could confuse the two.

I could instead move the static helper into a shared test-utility class. That still leaves a free function taking the browser as its first argument, and Browser already offers a similar pair wrapper: Choose sets a list value and presumably posts in one call. A TickAndPost method next to Choose follows that existing style. I also won't add an overload for unticking. The unticking cases, such as b.Tick("cblstftype_2", false) followed by b.Post("cblstftype_2"), or b.Tick("cblhosname_0", false) followed by a post from a different control, cblhosname_1, stay written out. Only the common case where the same control is ticked on and posts back gets the shortcut.

Edge cases need care when replacing call sites. I must only replace pairs where the tick and the post use the same id and the tick uses the default checked state. Some sequences tick one item without posting and then post from another, such as cblstftype_0 then cblstftype_1, or cbldevname_0 then cbldevname_1. In those, only the second control becomes TickAndPost and the first stays a bare Tick. Ticks that never post, such as chkfatwish, chkstafcount, chkwithlev, chkmorabs and chkeveabs, stay untouched. b.Tick("chkstudent", false) without a post stays as it is too.

Beyond the new Browser method, I remove the private helper from the SMS type tests and rewrite its call sites. Then I update the inline pairs in the mail tests, including the Mail() setup that switches via rdb_Mail, and in the page tests, including the BirthdayWishes setup. The behaviour must stay identical: the same control state before each postback, the same event target, and the same order of steps.

No new test is really needed, since the method only combines two existing calls. The existing suites pin it down. After each TickAndPost they check the resulting page state: Shown/Enabled flags, summary text such as "Staff Types (2)" and "Staff Categories (3)", and the save alerts. If the method posted from the wrong control or skipped the tick, those assertions would fail.